Card payments through the Pasargad and Parsian PC-POS terminals do not finish properly on the sales form. When a terminal answers, nothing reads the reply: a Parsian approval does not save the invoice, and a declined or failed card payment does not close the card panel or tell the cashier. The form needs to react to each terminal's reply. A confirmed Parsian success should save the invoice and say so. Any other outcome should close the card panel and show a failed-transaction message, so the cashier never wrongly assumes the sale is recorded.

The payment-sending code in the POS region already routes the payable amount to whichever provider PosName names, over the link ConnectionType chooses. Some providers are synchronous, but Pasargad and Parsian answer asynchronously. The form has no members to take those answers, so their replies go unread. The names the providers are probably wired to still need a check: the Pasargad DataReceived event, a Parsian ResponseReady callback taking the raw string, and a ParsianTimer tick. The form also needs a way to turn a hexadecimal reason code such as "E3" into a number, so I add a small helper around Convert.ToInt64 with base 16.

Both replies can arrive off the UI thread, so each handler marshals itself back before touching controls. For Pasargad, I treat the reply conservatively. It closes the card panel through PullCart_UnVisible and shows the received text in a "failed transaction" alert. The invoice is saved only from a reply known to be a success. For Parsian, I don't decide inside the callback. It only stores the raw reply in txt_raw_resp and the parsed form from Parsian_PCPOS.Response.GetParsedResp in txt_resp. The timer then reads the outcome on the UI thread. A ParsianFinished flag makes the tick act only once and makes late callbacks ignored, so a second reply cannot save the invoice twice. Where that flag is reset when a new sale starts still needs a look. For the alerts I use an alias for DevExpress.XtraBars.Alerter, so AlertInfo can be written briefly next to alertControl_Message.

The status parse is the fragile part. I strip spaces from the parsed text and find the first "\r". If it sits after position 3, the status is that first line minus its first three characters. Otherwise the status is empty, which counts as failure. That covers a reply with no line break and one whose first line is three characters or shorter. Only an exact "00" calls ZakhirehForiClick and shows the success alert. Everything else closes the panel and shows the failure alert.

Alongside this, I drop a few unused or stale using directives in related forms, including static imports of StockDistributionForm and TozinForm. A test should pin down the status extraction: "00" on the first line saves, other codes fail, and text without "\r" fails. It should also check that a second tick or a late ResponseReady after completion changes nothing, and that ParseHexString("E3") returns 227.